Opening a reward box changes the player's stage difficulty to 1 for good, because the roll forces that value and never puts it back. After the roll, the player's own difficulty should be restored so that later play and saved progress reflect their real choice.

In this RewordBoxManager method, PlayerData.instance.stageDifficulty is set to 1 before the item comparisons, so only the branch for that value is ever reached. Nothing sets it back. Every box opened therefore leaves the player's global difficulty at 1, and anything that reads it afterwards probably sees the wrong value. I could rewrite the comparisons to use a local value instead of the global one. But that touches the whole long branch block and could shift which items drop. Saving the original value in a local before the override and assigning it back once the roll is done keeps the drop logic exactly as it is and only fixes the side effect.

The restore has to sit after the comparison block and before the code that acts on _itemUI, so that whatever follows sees the real difficulty. I still need to check whether any early return inside the branches would skip the restore. A test should open a box with difficulty set to a value other than 1 and check that the value is unchanged afterwards. It should also check that the rolled item is the same as before the fix.